Game statics such as GameManager's flags, player lists and voice state, MapManager's profiles and QualityManager's private selections outlive one test's scene and leak into the next. Each test class tries to undo this with its own constructor that resets a hand-picked set of fields, and every list is different and incomplete. The suite should instead start every test, and every in-test restart, from the statics a new process has, without each class having to know which fields matter. The scene should also build the free version by default, so individual tests do not need to turn premium off themselves.

Right now the Harness constructor resets only the engine, with Engine.Reset, so whatever the game's scripts left in static fields carries over. ClanTests, PlayTests, GameServerTests and EditorTests each pass false to the base constructor, overwrite a dozen or so GameManager, VehicleManager and MapManager statics to "started game" values, clear some collections, and then build the scene themselves. VoiceTests does a smaller version of this. SettingsTests goes further and writes QualityManager's private selection fields by reflection in FreshQualityManager, because those selections only touch the engine when they change. Every list is maintained by hand, and any field someone forgets becomes an order-dependent failure.

The real need is a general "new process" reset, not more hand-written lists. I plan to add a static Fresh to Harness that calls Engine.Reset and, on its first call, records every non-literal static field of every non-open-generic type in the game's assembly, along with a copy of the contents when the value is a non-string IEnumerable. Each later call writes those values back. For readonly fields I cannot reassign the reference, so for arrays I copy the saved elements back into the same instance, and for dictionaries and lists I clear them and refill them from the snapshot. That also covers mutable fields, where the same collection object is put back and its contents restored. This is simpler and more complete than extending per-class constructors. It does rely on the first Fresh happening before any game code has changed the statics. The Harness constructor calls it first, so that probably holds, but a test that touches statics before creating any Harness would spoil the snapshot. Collections that are not arrays, IDictionary or IList have only their reference restored, so I should check whether any game static uses another collection type.

With that in place, the per-class constructors go away, and those classes fall back to the default base(true), which builds the scene and runs two frames. SettingsTests keeps base(false) and its Dispose, but its constructor becomes empty, and its per-tier loop calls Fresh instead of Engine.Reset plus FreshQualityManager. LoginTests' StartAs and GameStartTests' Start also switch to Fresh, so a restart inside a test resets the statics too.

Separately, Scene.Build should set thisVersionIsPremium to false. PremiumGateStaysInForce then no longer needs to find PlayerIOSettings and switch it off. That also changes which build the other tests see: for AndroidGooglePlay the expected update link becomes "freeFutureGoogle" while the premium link stays "futureGoogle", probably because the update link depends on the premium flag. I should confirm that in GameManagerMenu rather than assume it.

The tests should pin down several things. Settings tiers run in sequence must each start from default quality selections. The menu links must match each build target under the free build. The premium gate must still hold without any in-test setup. And the clan, play, editor, server and voice suites must pass in any order without their old resets.